In the firmware-version read on the Bluetooth page, the list of characteristics from the chosen service sits in a local called `ccc`, which tells a reader nothing. It should get a descriptive name so the lookup of the last characteristic is easy to follow. Behaviour must not change.

Right now the code fetches the service with the Id of the last entry of `Services` and calls `GetCharacteristicsAsync` on it. It stores the result in `ccc`, then indexes `ccc[ccc.Count - 1]` to pick the characteristic it reads. The name is opaque. It also looks like the client characteristic configuration abbreviation, which it is not, so a reader might think a descriptor is involved. I'm renaming it to `characteristics`, since that is what the list holds.

This is a local rename in one scope. The `Count - 1` indexing, the empty-list case that throws and is logged by the surrounding catch, and the `Preferences.Remove("firmwareinfo")` step all keep working as before. I'm leaving `read_charecter` as it is. It is misspelled, but renaming it would widen the change, and other uses of it probably need a look first. No test is needed beyond the build and the existing firmware-read behaviour staying the same.